The test helper that builds RpcFacts for the network-rule tests keeps a hand-written switch from short nicknames such as "host", "hook", "chest" or "wasHost" to the flag each one sets. Every new flag on RpcFacts means another case, and a reader of an InlineData row has to look up the nickname to learn which condition it covers. I want each test row to name the RpcFacts flag it turns on, so the data reads on its own and new flags need no helper edit. The kick-distance coverage should stay, and every current scenario should keep passing.

Facts builds a baseline RpcFacts in which Bob (actor 2) acts on Carol's character, owned by actor 3. It then switches on a nickname to set one extra field. Most cases flip a single bool. "own" moves TargetOwnerActor to 2, and "item" clears TargetIsCharacter. The two kick cases each set two fields: "kick" sets IsKick with SenderDistance 2f, and "farKick" sets IsKick with SenderDistance 4f. Any unknown string, including "" and "other", falls through and leaves the baseline alone.

Nearly every nickname is an alias for one public bool on RpcFacts, so the switch adds little. I plan to let the setup string be the field name itself and set it by reflection with typeof(RpcFacts).GetField(setup). A missing field, as with "" or "other", gives null and changes nothing, which matches the old default branch. The two cases that do not fit are special. "own" changes an int, so I fold it into the initializer as TargetOwnerActor = setup == "own" ? 2 : 3. TargetIsCharacter is the only flag the tests want cleared, so the value written is setup != "TargetIsCharacter". RpcFacts is passed around with "in", so it is probably a struct. Calling SetValue on an unboxed struct would only change a copy, so I hold it as object while setting the field and unbox it on return.

I could instead keep the switch and rename its cases, or pass extra parameters, but both keep the code that drifts whenever RpcFacts grows. Reflection has a cost: a misspelled field name quietly becomes a no-op, exactly like "other". That is acceptable in tests as long as each row asserts something that would fail if its flag were not set. Most negative rows expect null or false where the baseline row expects a hit, so a silent no-op there would show up as a failure.

The kick rows need the most care, because IsKick alone no longer sets a distance. With no distance set, SenderDistance stays at its default, probably 0. The rows for a hard kick (force 101) and for a kick fall of 4 s should still fire, since they depend on force or fall time and not on range. The old "farKick" row cannot be written as one field name. I move that check into HugeForceKnowsTheGamesLimits: after the main assertion I set SenderDistance to 4f, and for a fair IsKick row whose expected result is null I assert that ImpossibleForce now reports "from 4 m away". That keeps the range check tied to a kick which is otherwise clean. I turn the old fair-kick row into IsKick with force 20 and fall 0, the same values the far kick used, so one row covers both the pass and the range failure.

Everything else is renaming: "host" becomes SenderIsHost, "item" becomes TargetIsCharacter, and so on through the other theories. The ForceSpam loop's setup array changes the same way, with "own" kept as it is. I also add a short comment above Facts that explains the baseline and the two special cases.

What the tests should pin down does not change. The rows have the same meaning under clearer names, and the added kick-range assertion keeps the earlier 4 m check in place.